The tag management view asks for confirmation before deleting a tag in three places: a queued removal, and direct removal from the record-row list and from the object list. Each call still refers to the message box layout direction through the old core model namespace and uses the `Right` direction value. Neither matches the reworked client message box, which takes its layout direction from the client controls side. I want these three confirmations to build and behave as before: the same title, text and buttons, a sensible button layout, and the tag removed only when the user confirms.

Today each of the three delete handlers casts the argument to `CustomTagForManageModel`. It then calls `TORTAVIOMessageBox.ConfirmMessage` with the current window, the title "确认", a warning that includes the tag title, the buttons "确认" and "取消", null, and `EnLayoutDirectionTypes.Right`. Only when the result is `true` does the handler act. The first handler hides the tag and queues it. The other two remove it from `RecordRowItemSource` or `ObjectItemSource`. The file gets `EnLayoutDirectionTypes` through `using Miverio.IA.Infrastructure.Core.Model`.

The message box has moved into the client controls layer. Its model lives in `Miverio.IA.Client.Controls`, has a `LayoutDirection` property that defaults to `EnLayoutDirectionTypes.LeftToRight`, and does not import the core model namespace. This view sits in `Miverio.IA.Client.Controls.Tag.View`, so it probably resolves the enum through its enclosing namespace. The core model import is then unnecessary. I drop it rather than keep it, since it could clash with a same-named type there. The value `Right` has no counterpart that I can rely on. `LeftToRight` is the one the new model treats as its default, so I pass it explicitly in all three calls. Leaving the argument out is not an option, because the call passes parameters positionally. I still need to compare how `LeftToRight` places the OK and cancel buttons with what `Right` used to do, to make sure the buttons do not swap places visually.

The same cleanup of core namespace imports is happening in other client files. Any remaining caller passing a layout direction needs the same check, probably by searching for `EnLayoutDirectionTypes.` across the client projects. Nothing else in these handlers changes. The text, button labels, null argument and `result == true` check stay as they are. A closed dialog still returns something other than `true`, so closing it does not delete the tag.

A test should pin down three cases for each handler. Confirming removes the tag, or hides and queues it in the first handler. Cancelling leaves the list unchanged. Closing the dialog without choosing also leaves it unchanged. The dialog should show the tag title inside the warning text.